The "not enough currency" panel's fitting offer misbehaves once it has switched from a real-money pack to a gem-priced one. This happens, for example, when the player's soft currency drops while the panel stays wired up. Tapping the gem offer should spend the gems exactly once, grant the currency, send no store request and close the panel. Today the tap can lose the panel's close, and it probably also fires the wrong or extra purchase handling.

When the element is set up with a real-money profile, it assigns `buyButton.onClick = btn.onClick`. The buy button and the Button on the element then share one event object. Anything the panel adds to the buy button, such as its close handler, lands on that shared event. Later, when the profile turns into a gem-priced offer, `buyButton.onClick.RemoveAllListeners()` clears that same shared event, so the panel's close is wiped out. The IAP-side listeners on the element's Button are probably lost too, before `PurchaseButton_OnClick` is added. Repeated setups can also leave stale wiring between the two paths.

I'll stop sharing the event. On the real-money path, the buy button forwards its click by listening to `btn.onClick.Invoke`, after first removing any earlier forward and any `PurchaseButton_OnClick`. On the gem path, I remove only the forward and any earlier `PurchaseButton_OnClick`, then add the purchase listener once. Removing before adding keeps repeated setups from stacking duplicate handlers, and other listeners such as the panel's close are left alone. I'm not simply re-adding the close after RemoveAllListeners, because the element doesn't know who else subscribed.

The test opens the bank and shows the panel with a 2500 pack, cancels it, drops soft currency and force-opens a chest so the fit becomes 2503. It then taps the buy button once. It pins hard currency down by 20, soft at 3000, an unchanged store request count, the panel closed, and no exceptions.